Call sites for creating and showing controllers name their optional arguments in different ways. The same parameter is written as placeholder, content or parentContext in one place, and the token is written as stopToken or token. The BlitzyFortune controller should use the same argument names as the rest of the codebase. Then the named arguments line up with the command's signatures, the code builds, and it reads the same everywhere.

Right now this controller calls _createControllerCommand with older parameter names. AddPrsStatusController and the daily-credits widget pass placeholder:. The daily-bonus flow calls CreateControllerAsync with content: and stopToken:. AddAndRemoveControllerAsync gets token:. The other call sites that are changing together with this one use canvas: for the target transform and cancellationToken: for the token. They also use viewContext: and thisController: where those apply. So the command's signatures have probably been unified under those names, and the old named arguments here would no longer bind.

The fix is to rename each named argument in place. The values passed stay the same: the same view placeholders, _blitzyFortuneView.Content, childContext, ViewContext and StopToken. The IsCompleted and IsControllerAlive checks around the daily-bonus flow stay untouched. I could have switched to positional arguments, as two ScratchCards sites do with explicit generic parameters. That is more fragile, though, because several optional parameters share types. Named arguments keep the intent readable. Any remaining files that still use the old names will need the same treatment. A compile is the main check. A test should confirm that the daily-bonus controller is still created under Content and is added and removed with StopToken.